The EDI 837 claim creator crashes or silently loses failures in a few spots. When no claim batch detail is found for a batch process detail, building the log message dereferences a null object and throws. If generating the claims XML returns nothing, assigning the detail XML throws as well. And when sending a detail or a whole batch process fails, the failure is ignored, so the record shows no error. Failures should be logged and recorded on the detail or batch process, and processing should not crash on missing data.

Right now the log line near the top formats cbdTemp.SuperbillUid before the code ever checks whether cbdTemp is null. The null check comes a few lines later, so a missing claim batch detail gives a NullReferenceException instead of reaching that check. Likewise, getCP_genXMLClaims can probably return null, and claimsXml.OuterXml is read without a guard before checkClaimBatchDetailResults looks at the document. In both upload paths the code captures resp and respMsg from the send and logs the elapsed time, but it never looks at resp, so a failed send reads the same as a successful one.

For the log argument I use a conditional that boxes SuperbillUid to object, which keeps the String.Format call and the later null branch as they are. I only assign DetailXml when claimsXml is non-null and still pass claimsXml on to checkClaimBatchDetailResults. That method probably already handles a null document and reports it, but I need to confirm that. It is better than returning early here, since it keeps one place that decides whether a result is an error. When a send fails, I set Error to a message that includes respMsg and log it through logger.Error. At the batch-process level I also set Status to BatchProcess.Statuss.Error, because a failed whole-batch send should mark the batch failed. For a detail I only record the error text and let the existing status handling decide what happens next.

Tests should cover three cases. A missing claim batch detail must not throw. A null claims document must leave DetailXml unset. A false response from the send must put "Transmission failed: " plus the response message into Error, and for the batch process it must also set the Error status.